Commands that receive a notification payload hold it in a variable called `obj_arr`, and `UILayer.corAddPanel` names its argument array the same way. The name says only "an object array", not that it is the notification body. Rename it consistently across commands so the code reads clearly.

In ConnectionBreakCommand, Execute stores the notification body in the field `obj_arr`. When there is no body, it uses `HttpResponse.LAST_REQUEST` and `LAST_CALLBACK` instead. The panel callback then reads index 0 as the URL and index 1 as the `OnResponse`. The comments already call this array "Body", so the name `obj_arr` only adds noise. The sibling commands (PropInfo, ShopPanel, ChooseTujian, TuJianInfo and others) and the parameter of `corAddPanel` use the same name. Renaming just this file would leave the project inconsistent.

I am choosing `body` because it matches `notification.Body` and the existing comments. A longer name describing each payload would differ from command to command. This is a pure rename: the null-coalescing fallback, the casts and the indices all stay exactly as they are. The risk is missing an occurrence, and the compiler would catch that. Tests only need to confirm that the URL and callback still reach `ConnectionBreakPanelScript` unchanged.